When a form closes cleanly through the asynchronous unload path, the completion result reports false, as if the close were skipped. Callers and UnloadEvent listeners cannot tell a successful close from one that did nothing. A clean close should report true.

Right now the unload path calls base.Close() and then modGlobalVariables.PWPO.RemoveWindow(this) inside a try block. b_result stays at its initial value of false, and nothing ever sets it to true. That value then goes to UnloadEvent through QuaneVelEventActionBaseArgs and to ar.SetAsCompleted(b_result, false) whenever ae_result is null. The existing comment admits that a clean close completes with false. So every successful unload looks like a skipped one to anyone watching the InvokeId outcome.

The fix is small. I set b_result = true right after RemoveWindow succeeds. I keep it inside the try so that if Close or RemoveWindow throws, the flag stays false and the catch still sets ae_result. When the close is skipped entirely, the flag also stays false. I also update the comment to say a clean close completes with true and a skipped close with false.

Callers that were checking for false probably need a look. A test should check three things. A successful unload completes with true, and UnloadEvent carries the same true. A skipped close still yields false. A throwing close still reports the exception through ae_result.